The language-dependent behaviours have no test coverage. This covers swapping visible objects and posters by system language, and loading a named sprite into an Image. Chinese players should see the Chinese sign and picture. Japanese players should see the Japanese sign with the English picture. Other languages should fall back to English. An Image asked to load a picture path should end up showing that picture. A regression here would show the wrong language to whole groups of players.

The existing tests in this class start the game scene, set things up in a room and step the engine. Nothing checks ShowByLanguage, ChagePicByLanguage or SetSprite. I want one test to loop over Chinese, Japanese and German as Application.systemLanguage. For each language it builds a fresh ShowByLanguage with three child objects and a ChagePicByLanguage on a SpriteRenderer, then steps once. The loop should pin that exactly one of the three objects ends up active and that it is the expected one. German is there to exercise the fallback to English. The poster should hold the very same Sprite instance, checked with Assert.Same: the Chinese sprite for Chinese, and the English sprite for both Japanese and German.

The odd field name chineseSpirte has to be used as it is, because renaming it would probably break serialized scene references. Rebuilding the components on each pass keeps a wrong start-up decision from hiding behind one made on an earlier pass. For SetSprite, I give an Image the path "Pictures/Zh1" and assert that the loaded sprite's name equals the full path. That presumably relies on how the test harness names resources, which I should confirm.